The two parameters of RunCommands_Icacls are called command1 and command2. These names do not say that the first is the executable to launch and the second is its argument string. Callers and maintainers have to read the method body to find out which value goes where. The parameter names should say what each one means. Behavior must not change.

RunCommands_Icacls takes two strings. It logs them together in a trace line, then builds a Process whose StartInfo.FileName is the first string and whose Arguments is the second. Output is redirected and shell execute is off. The names command1 and command2 hide that split. It is easy to believe both are command fragments, or to pass them in the wrong order. I will rename them fileName and arguments to match the StartInfo properties they feed. A sibling copy of this method exists in another class and has XML param docs, so I will rename it the same way and update its param tags to keep the two consistent. A nearby variable named objPut for a TextRedirection dialog gets the same treatment and becomes objTextRedirection.

This is purely a rename, so the trace message text and the process behavior stay the same. The caller passes icaclsCommand.Item1 and Item2 by position, so it still compiles. I still need to check whether any caller uses named arguments such as command1:, because those would break. There is no new logic that needs a test. A build plus a quick icacls run is enough to confirm nothing shifted.